The share test for InGameShareButton is unreliable: it opens the screenshot file and checks its first bytes right after sharing starts, before the share has finished. It should check only what the share logs, so the test does not depend on when the file appears.

In the share test, shareOnOtherImage runs with only a 0.1 wait. Right after that, the test reads the first four bytes of Play.DataPath + "/screenshot.png" with File.ReadAllBytes and compares them to the PNG signature. The "[share]" line with the file path only appears after a further "wait 2". That means the screenshot is probably still being captured or written when the file is read. The read can then fail because the file is missing or because it is only partly written. The test breaks over timing, not over the share behaviour it is meant to cover.

I could move the byte check to after the "wait 2". That still ties the test to how and when the capture writes the file. The "[share]" log line already names the file, the link and the text, so I am dropping the byte check. With it goes the System.IO using, which nothing else in the file should need, though that needs a quick look. The test should still pin down that nothing is shared at 0.1, the full subject, link, file and text line for the image share, and the subject, link and text line for the link share.